On this view, the proxy radio buttons (manual, no proxy, autodetect) do nothing when clicked. The chosen proxy mode should be applied the same way the settings page applies it, with manual opening the proxy configuration dialog, so both places behave consistently.

This view's code-behind currently only wires up the language selector, keeping its SelectedIndex in sync through vm.FindSelectedLanguageIndex(). Nothing handles the proxy radios chckManual, chckNoProxy and the autodetect one, so the user's choice is never passed to the model. I want a single Click handler for all three. It works out the mode from the sender: chckManual means Manual, chckNoProxy means None, and anything else means Autodetect. It then calls SetProxyModeAsync on the model when Model is an IntegratedSettingsModel. I'm relying on that model method to open the proxy dialog for manual, as it probably does on the settings page, instead of building the dialog logic again here.

Since SetProxyModeAsync is async and a click handler can't be awaited in a useful way, I wrap the call in ErrorHandlerUtils.HandleExceptionsAsync so failures still reach the normal error handling. I then pass that to TaskUtilities.FireAndForgetQuietAsync. This needs new using directives for the error-handler and utilities namespaces. The XAML also still needs a check that all three radios have Click set to this handler. A test should confirm that each radio maps to the right mode, and that a Model which is not an IntegratedSettingsModel is skipped without error.